In the startup code, the registry key used to locate the shared folder that holds License.xml is stored in a variable called `rkA`. The name says nothing about what the key is, which makes setup harder to follow. It should get a descriptive name, with behaviour unchanged.

At startup the code opens the machine-wide Explorer "Shell Folders" registry key under `Registry.LocalMachine`. It reads its "Common AppData" value and appends `\CADnorm` to build `dirname`. The comment explains that License.xml is kept there so all users share it. The key sits in a local named `rkA`, which reads like a placeholder. Someone reading the code has to trace back to the `OpenSubKey` call to learn what it holds.

I'll rename it to `rkShellFolders` so it matches the registry path it opens. The local is only used to build `dirname`, so the change covers the declaration and that one read of "Common AppData". No other file needs changing. The registry path, the value name and the resulting `dirname` stay exactly the same. The only check needed is that the project still compiles and that `dirname` resolves to the same folder as before.